The shared domain types the logbook app builds against have renamed several enum members. The neutral "viewed" reaction is now called Seen, and the note attachment subject is now Logbook. The note view models still use the old names, so they no longer line up with the backend's values. The note item also lacks the one-tap like action that the news feed offers for each note. I want the note screen updated to the new names and given that like action, so that marking as seen, reaction toggling, attachments and liking keep working.

Today the constructor of this note view model sets up `SelectFeedbackCommand` and `EditCommand`, but it has no direct like command. When a feedback item receives the same reaction it already has, the code sends `ReactionType.Viewed` in its place. Marking a note as seen calls `ReactPostInnerAsync(ReactionType.Viewed, true)` only when the note has no reaction yet and the user is not the owner. `SetupAttachmentsViewModel` tags attachments with `AttachmentEntity.Note`. The other view models in this change are being moved to the new member names: `Seen` replaces `Viewed`, `Logbook` replaces `Note`, `TopFavorite` replaces `Favorite`, and the note type and status names change too. The old names here have to follow, or this file falls out of step with them.

For the like action I reuse `ReactPostInnerAsync` with `ReactionType.Facebook`. I could rebuild the options dialog flow, but that would duplicate logic. Reusing the method keeps the optimistic update and rollback behaviour in one place. The news feed's `_likeReactionCommand` sends the same `ReactionType.Facebook` through its own `ReactAsync` path, so a like from either screen means the same thing. The command name follows the `NoteIdentifier` prefix pattern, and errors are not ignored, since this is a user action. I still need to check whether `ReactPostInnerAsync` toggles back to `Seen` when the note is already liked, the way the feedback path does. I also need to check how the view binds the new command.

Tests should pin down four things. The like command posts `Facebook`. Repeating a feedback reaction posts `Seen`. Marking as seen posts `Seen` only for unreacted notes that the user does not own. Attachments set up here use `AttachmentEntity.Logbook`.